A new check added on the Checks screen can be lost. If its save fails, the check stays pending on the screen. If the user then switches the checks view and saves again, that check is never written to the database. Pending new checks should survive a view change and be saved next time.

SetChecksTableRowsStateToUnchanged walks dataSet31.Checks and calls AcceptChanges on every row whose state is not Deleted. Deleted rows are skipped so their delete still goes to the database. Added rows are not skipped. Calling AcceptChanges on an Added row makes it Unchanged, so the next UpdateDataSet has no insert to send. The check that failed to save is then silently dropped. The test suggests this method runs around a view change, since the loss shows up after OnChecksViewRadioButtonsChanged. I should confirm that by checking the callers.

The fix is to skip Added rows the same way Deleted rows are skipped. Modified rows still get accepted, which keeps the method's current purpose. I'll update the summary comment to match. The child detail tables are not touched here; I should check whether they are accepted somewhere else.

For the test, I'm splitting the helper so rows can be added without saving. The test saves check 1, adds check 2 without saving, switches to AllChecks, then saves. It should show that checks 1 and 2 are both in the table.